Viewing or saving an attention's event record does not work. Asking an events document for a block's data only records which block is the source and never reads the data, so nothing that waits for the record to finish ever gets notified. The caller expects the record to be read, and when the caller asks to wait, the read should happen on the calling thread and announce completion.

Today GetDataForEvent looks the block up in the domain's BlockList, stores it in _block and returns whether it was found. The doc comment says the data "is read by a ReadEventTask", but nothing here starts one. So OnDataComplete never fires, and the AttentionsViewController's SaveEventWorker, which views or saves an attention, waits for completion that never comes. The method should create the ReadEventTask itself from the wrapped block's pAttnBlk. That needs unsafe pointer access, so the method becomes unsafe. It should hook the task's OnTaskComplete and OnTaskProgress to our handlers, then run it, passing !waitForData so that waitForData=true runs the read synchronously. If the block is missing it should still return false early, without creating a task.

For the test I open a config saved from the device and take the "DATA_LOGGER" attention document. I call GetDataForEvent with waitForData true and assert that OnDataComplete was raised with the block name "DATA_LOGGER" by the time the call returns. That pins down both that the read happens and that it is synchronous. I still need to check that OnTaskComplete passes the block name through to OnDataComplete.